Once a player has learned a secondary profession such as Herbalism and reopens the profession window, the learned profession's own tab should open its detail view. There they can make its formula (for Healing Potion: a material taken, coins spent, profession experience gained, the made item shown in a reward popup) and raise its level with profession notes. Today that tab and its making and upgrading flow are not served end to end. Players who learn a profession cannot actually practise or advance it, so learning one gains them nothing.

The test suite already drives a player through opening the profession function (79002903), picking Herbalism from the professions table and studying it, and the role then lists profession 60000001. What happens after that is not covered. When the window is reopened, the learned profession's tab (79000125, per the intended behaviour) has to come first in the frame's tab group. Selecting it has to bring up the major detail window with the manufacture panel, whose product is "Healing Potion". That panel, its product button and the upgrade panel are the part of the game the player still cannot use.

The cause is probably on the server side. It likely has no handling for the profession's formula request and no handling for using notes to upgrade. So I plan to add the making step, which consumes the formula's input (1255 -> 1252, 1256 per the note), charges coin currency 2 and grants profession experience. I also plan to add the note-use step (1257 -> 121, 1252, 1258), which spends item 50000196, raises the level and counts down the daily use limit. I am reusing the existing item, currency and role-state paths rather than inventing a parallel store, so that the role's counts stay the single source the client reads back. The exact reply shapes for those message ids still need a look against the client's expectations.

There are edge cases. Using the upgrade with no notes held must give the notice "You have no profession notes." and change nothing. The use counter must show "Uses left today: 5" before any use and 4 after one. When the note lifts the profession to level 2, which is its last level, the experience label must read "Highest level" instead of a fraction. After one making the experience has to read "60/100", which fixes the per-craft gain and the threshold. The made item has to appear in the rewarded popup with a count of 1, after the making effect.

Outside the server logic, the test harness session needs GiveItem alongside AddExp, and RoleState needs Count and Coin accessors if they are not already there. The player is raised to level 30 with 435000 experience first, probably because the function or the formula is level-gated.

The new test should pin down the whole flow: learn, close, reopen on the learned tab, make once, get the notice with no notes, receive one note, upgrade to level 2 with the daily uses dropping to 4. At the end it should assert that one 30100001 is held, that currency 2 stands at 4900 and that no 50000196 remains.